When the equilibrium constant is adjusted for proton terms, the check that decides whether to add a proton's log-concentration tests the wrong concentration list. A zero or negative proton concentration can then reach the logarithm and corrupt logK. The check should depend on the proton's own concentration.

Inside the loop over protonIDs, each branch adds or subtracts protonScaledCoefficients[i] times Math.Log10(protonConcs[i]). The sign depends on protonIsOxidized[i]. The positivity guard, though, reads memberConcs[i], not protonConcs[i]. So whether the proton term is included depends on whichever member happens to sit at the same list index. If that member is positive while protonConcs[i] is zero, Log10 returns negative infinity. A negative proton concentration gives NaN instead. Either way logK is poisoned. In the other direction, a valid proton term gets dropped whenever the member at that index is zero. There is also a risk of going out of range if memberConcs is shorter than the proton list.

The fix is to test protonConcs[i] > 0d in both branches, so the guard matches the value passed to the logarithm. The comment above the branches should say the same thing. I'm keeping the existing behaviour of skipping non-positive concentrations, so I'm not adding a new error path.

A test should use a case where a member concentration is positive and the proton concentration at the same index is zero. It should check that logK stays finite. It should also cover the reverse case and confirm that the proton term is still applied.